The typed DataSet and TableAdapter sources for the log (LogDataSet, LogTableAdapter), and likewise the calendars, operators and vacation-leave ones, are buried under designer-generated clutter. Every member carries attributes and boilerplate XML comments that add nothing to how the app runs. Some of it gets in the way: the debugger refuses to step into these members, and the toolbox and data-source designers treat the classes as design-time components. I want these files reduced to plain, readable code that behaves the same at runtime, so they can be maintained and debugged like the rest of the project.

Right now LogDataSet, its nested LogDataTable and LogRow, and LogTableAdapter are wrapped in design-time metadata. The classes carry Serializable, DesignerCategory("code"), ToolboxItem(true), XmlRoot("LogDataSet") and HelpKeyword. The adapter also has DataObject(true). Almost every constructor, property and method has DebuggerNonUserCode. The table property has Browsable(false) and DesignerSerializationVisibility. Fill, InsertLogItem, InsertLogItemEx and UpdateLogItem carry DataObjectMethod and HelpKeyword. Each class also starts with a stock summary comment and blank padding lines. None of this affects what the code does when the app calls it.

DebuggerNonUserCode is the piece that actually causes trouble. With Just My Code enabled, it stops the debugger from stepping into InitVars, InitCommandCollection or the Insert/Update methods, so a bad parameter binding or a null OperatorID is hard to trace. The rest is noise. It makes the files long and hides the parts that matter: the column setup, the OleDb commands and their parameters. The plan is to strip every one of these attributes and the boilerplate comments. I keep GeneratedCodeAttribute on each class and keep all member bodies as they are. Wherever the same clutter sits in the calendars, operators, vacation-leave and other DataSet files, it goes too, so they all read the same way.

I could remove only DebuggerNonUserCode and leave the designer attributes. But the point is to treat these as hand-kept sources, and half-stripping them keeps most of the noise. The opposite choice is to regenerate from the .xsd, but that would bring all the attributes back. So a full strip that leaves GeneratedCodeAttribute is the consistent choice. That attribute is harmless, and it still tells analyzers the code came from a generator. The `#pragma warning disable 1591` at the top stays, so dropping the summary comments will not cause missing-XML-comment warnings.

There are a few behavioural edge cases to check before I call this a no-op. First, removing Serializable from LogDataSet and LogDataTable means binary serialization of these derived types would fail. I need to search for BinaryFormatter, remoting or session-state use of these types; I expect none. Second, removing XmlRoot only changes output from XmlSerializer. DataSet.WriteXml and ReadXml use DataSetName, which InitClass still sets to "LogDataSet". For the vacation-leave set the XmlRoot value was "VacationLeave", not the class name, so any XmlSerializer round-trip there would change its root element. That is worth a quick search.

Third, without DataObject and DataObjectMethod, the adapters no longer appear in an ObjectDataSource-style wizard. Without ToolboxItem, they drop out of the toolbox. Without DesignerCategory("code"), the IDE may try to open a designer view for the Component-derived adapters. These are IDE conveniences only, but I should confirm no form has these adapters dropped onto it through the designer. Fourth, if the .xsd and its custom tool are still linked in the project, a later save in the DataSet designer would regenerate the file and undo this work. That project setting probably needs a look.

For tests, the aim is to pin down that nothing at runtime changed. A new LogDataSet should expose a Log table with DateTime, Type, Code, OperatorID and ReplacementStrings columns, and Code should still disallow nulls. Clone on both the set and the table should give back typed instances whose column accessors are rewired. NewLogRow should return a LogRow, and IsOperatorIDNull and IsReplacementStringsNull should behave as before. Against a test database, Fill, InsertLogItem, InsertLogItemEx and UpdateLogItem should still bind their parameters in the same order and return the same row counts.